The custom drawn controls leak GDI resources. Image attributes, brushes, pens, fonts and graphics objects are created on every paint and never released. On a long-running or memory-constrained device, handles pile up until drawing fails. Each paint should release what it creates.

In this image element's draw method, an imageAttributes object is built for the bitmap draw. It is passed to g.DrawImage in both branches: the one where xo+width fits within screenWidth and the fallback that draws at x. Then the method returns a LocPoint without ever disposing it. Since this runs on every repaint, the unmanaged handles accumulate. I dispose it right after the DrawImage call in each branch, before the return, because the returned LocPoint only needs g.MeasureString and the font, not the attributes. A single using block would be tidier. I keep the per-branch calls to match how the neighbouring controls are being fixed, with explicit Dispose after last use.

The same sweep covers brushes, pens, fonts and graphics in the other controls. The text controls also get a line-wrapping fix there: lastSpace resets at newlines, and a character wider than a line gets a line of its own. Whether bmp itself is owned here still needs a look before I dispose it. A test should repaint repeatedly and check that the GDI handle count stays flat.